When the data layer builds UPDATE and INSERT statements, non-string values such as decimals, doubles and dates are written using the current thread culture. On machines with a comma decimal separator this produces malformed SQL or the wrong values. The SQL text should not depend on the machine's regional settings.

Right now, when a field value falls into the final else branch, it goes straight into updateFields or insertValues through StringBuilder.Append(object). That calls the value's own ToString, which uses the current culture. So a double like 1.5 becomes "1,5" under a German locale, and inside a comma-separated VALUES or SET list that breaks the statement or shifts the columns. A null value also appends nothing, which leaves an empty slot.

I'll format these values with Convert.ToString(value, CultureInfo.InvariantCulture) in both the update and insert builders, and write a literal NULL when the value is null. This needs a using for System.Globalization. Convert.ToString goes through IFormattable and IConvertible, so numeric types pick up the invariant separator. Types without culture-aware formatting probably behave as they do now. Tests should run under a comma-decimal culture and check that a decimal or double comes out with a period, and that a null field comes out as NULL.